The Silverpop connector's initialization module creates its cache helper directly and accepts only EPiServer's `IServiceLocator`. This ties it to one concrete cache and keeps it off the standard DI container. It should resolve its dependencies through the container, so hosts can swap implementations and tests can inject a plain service provider.

Today `SilverpopInitializationModule` stores an `IServiceLocator` in its `_locator` property and takes one in its internal constructor. If `_cacheHelper` is still null after initialization, it falls back to `new CacheHelper()`. That fallback ignores any `ICacheHelper` registered in the container. It also makes a second instance alongside the one the rest of the connector resolves. The admin view and the connector are moving to resolve `ICacheHelper` from the container as well, so the module should match.

I'll change the field, property and constructor to `IServiceProvider`. `FetchDataFromMAIConnector` gets the same change. The fallback will call `Locator.GetInstance<ICacheHelper>()`. That call probably still works because EPiServer's extension methods live on `IServiceProvider`, but I need to check the imports. The internal constructor's `locator.GetInstance<ILoggingHelper>()` also depends on that extension. A test should pass a fake provider and check that the cache helper it returns is the one the module uses, not a freshly built `CacheHelper`. I also need to confirm that `ICacheHelper` is registered, or the lookup may fail at startup.